Other players' roles only exist when a test conjures them straight into the entity manager, and tests then tear them down by hand. The client should instead create and remove other roles when the server announces them entering or leaving a scene. Tests should drive that path.

Today the tests call CreateEntity<XRole> with hand-built XAttributes and later DestroyEntity the role, and sometimes its pet too. That skips whatever the client really does when the server brings a role in or takes it out. Once the client handles role-enter and role-leave notifications, the test host needs small helpers that push those notifications through the fake server and run frames. RoleEnters takes an id and an optional profession, defaulting to 0, which decides the role's look. It returns the resulting entity looked up from XEntityMgr. RoleLeaves pushes the leave message for an id. Going through Server.Push rather than calling the processors directly keeps deserialization and dispatch under test.

Other tests then change. A leaving role should take its MonsterPet with it, so a test asserts that the entity is gone and the pet is Deprecated. Changing scene should clear other roles, which means a test re-enters a role after EnterScene(101). If the leave handler finds no role under that id, it probably does nothing.